Every backend-driven test class (XPTests, DebugMenuTests, ConsentTests, MissionTests, GameplayTests, AdsTests, MiscTests, ServerTests) has its own copy of the fake backend lifecycle and the same engine boot steps. Booting the game against the backend should be a single shared capability of the test base, so that the copies cannot drift apart.

Right now each test class owns an EvrarioServer.Backend field. It starts the backend in its constructor and, in every class but ServerTests, stops it in a Dispose override after base.Dispose. Each class also repeats the same four boot steps: EngineHost.Reset, pointing the ServerSettings "Settings/Server" url at m_backend.Url, loading "Main", and one EngineHost.Frame. ServerTests has a variant that accepts an alternate url. The plan is to move the backend field and this sequence into GameTest. Subclasses would then call a single Boot() and keep only their class-specific waits, such as the RunUntil conditions and HoopSmashGameSettingsManager.Instance.GetGameSettings().

Since MiscTests and ServerTests still read m_backend (Url, Log, AnalyticsEvents, RequiredClientVersion), the base class must expose it under that name. It must start before any test body runs and stop when the class is disposed. In XPTests, BootAgainstBackend becomes a thin wrapper around Boot. The existing tests should still pass unchanged. ServerTests' override-url case and the "without the backend" cache test probably still need a look.